The RectangulateOld code is hard to follow because many locals and fields have placeholder names that say nothing about their role. In this file, the field in IsAtMinimumX is called startY although it holds the candidate lowest points. The vector from the current corner to the end point is called example. The neighbour count returned by CategorizePoint is called cat. Reading the perimeter-walking logic means decoding these names every time. I want them renamed to say what they hold, with behaviour left exactly as it is. This is part of a consistent naming pass across the RectangulateOld pieces.

IsAtMinimumX stores an array of tuples in a field named startY. Its Invoke maps those tuples to their first component with FirstComponent, takes the minimum, and checks the given point's Item1 against it. The name suggests a Y coordinate or a starting value, but the array is really the set of lowest points. Elsewhere in RectangulateOld, the array filtered with IsAtMinimumY is being renamed from ls2 to lowest, and that is probably what feeds IsAtMinimumX. So I'll call the field and the constructor parameter lowest as well, so the two places read together.

In the corner-walking routine there are two more bad names. The tuple built as end minus the current (x, y) is called example. A chain of ifs reads its signs together with the paddedPolygon cells around (x, y) to choose the first offset. Calling it toEnd makes every condition readable, for example "cell up-left is filled and the end lies to the left". Later, inside the while loop that runs until next equals end, the result of CategorizePoint on next and paddedPolygon is called cat, and the switch branches on it. The switch's own comment talks about going around a corner, so the value is about the cells around the point. I'll name it cellsAround and switch on that.

I'm not changing any types, signatures visible to callers, or logic. startY and example could in principle be replaced by helper functions or a small struct, but that would go beyond a naming pass and risk changing behaviour in code that is already fragile. startY is a public field on an internal class. I still need to search the project for any other reference to IsAtMinimumX.startY and update it, because a missed one would fail to compile rather than misbehave. The other identifiers are locals or a constructor parameter, so renaming them has no reach outside their method. The sibling files in this pass rename similar placeholders such as horra/vert, tupledArg and arg10/arg20 in the same spirit.

No new tests are strictly needed because the behaviour is the same. Still, the existing rectangulation tests should keep passing unchanged, in particular the perimeter tracing from a corner to the end point and the minimum-X selection among the lowest vertices. If coverage there is thin, it's worth checking that a case with several points tied at the minimum Y still selects the ones with the smallest X.